The background sync code has redundant conversions that make it harder to read. One is calling ToString() on an exception message that is already a string. Another is wrapping the upload percentage calculation in a second decimal conversion. This cleanup should remove that noise and leave behavior exactly the same.

The upload progress method builds a percentage from current and total. It converts each to decimal, divides, and multiplies by 100, which already gives a decimal. It then wraps that result in another Convert.ToDecimal before rounding to two places. That outer conversion does nothing, so I drop it and round the decimal expression directly. The same goes for the catch block, where ex.Message is already a string and its ToString() call does nothing. The results stay identical: 3 of 8 still gives 37.5. A total of zero still throws DivideByZeroException, as the existing comment warns. I am not fixing that here, because it would change behavior.

The same kind of cleanup is happening in the helpers. Convert.ToInt32(30) becomes the literal 30, Convert.ToChar(10) and Convert.ToChar(13) become '\n' and '\r', and a local alias that only repeats BackgroundImageTmp goes away. A test should pin down that the progress string still shows the same rounded percentage, for example "Upload (37.50%)" for 3 of 8.